A medical inquiry fulfillment response whose delivery method is urgent mail doesn't get the handling that regular mail gets. Requesting an editable picker for urgent_mail__v throws a KeyNotFoundException. Its synthetic field names, such as NewPicklist_urgent_mail__v, are also not translated to a model field. Urgent mail should behave exactly like mail and point at the address field, so users can edit and save urgent-mail responses.

Right now methodFieldNameMapping keys the fax, phone, email and mail delivery methods to their model fields, and mail goes to address__v. It has no entry for urgent_mail__v. So the picker builder, which indexes the mapping directly with method.ToString(), throws KeyNotFoundException for urgent mail. GetModelFieldName uses the same mapping, so it returns names like NewPicklist_urgent_mail__v unchanged when they should become a real model field. Urgent mail is delivered to a postal address just like mail, so its target is address__v.

The smallest fix is one more dictionary entry that maps urgent_mail__v to address__v. The other option would be special-casing urgent mail in each caller, or switching the indexer to TryGetValue. That would only hide the gap and still leave urgent mail without a target field. none__v stays unmapped on purpose, since it has no field. I need to update the two comments that name urgent_mail__v as unmapped so they mention only none__v. Because two keys now share address__v, any code that inverts the mapping probably needs a look. A test should pin that GetModelFieldName("NewPicklist_urgent_mail__v") returns "address__v", the same as mail.